Raw input device enumeration misbehaves in two ways. If the second device-list query fails, for example because a device was plugged in right after the count was taken, the function still builds a list from the buffer, which may hold unreliable data. Separately, different vendor/product pairs can be grouped as one device. Enumeration should report failure cleanly and keep distinct devices apart.

GetAllRawDevices calls GetRawInputDeviceList once to get the count, allocates an unmanaged buffer, and calls it again to fill the buffer. Only the first call's result is checked. The second result is stored and then ignored, and the code goes on to build deviceCount entries from the buffer. If a device is attached between the two calls, the second call can fail. I will compare its result with uint.MaxValue, as the count check does. On failure I free the buffer and return null. Callers already have to handle null from the count failure, so widening the summary to "a query fails" keeps the contract the same. I am not adding a retry loop, because returning null matches the existing convention. A test should make the second query fail and check that the result is null and the buffer is freed.

The device grouping builds its tempDictionary key by joining the vendor and product numbers as decimal strings with nothing between them. That key is ambiguous: vendor 1 with product 23 and vendor 12 with product 3 both give "123", so unrelated devices merge into one existing entry. I will put ":" between the two numbers. This is the smallest change that makes every key unique. Any other code that builds or parses these keys probably needs a look. A test should use two such pairs and check that they stay as separate entries.